Test fixtures wire a popup button's inspector click message in several different ad-hoc ways. The rate test defines its own reflection-based component for this. Other tests call the popup's private method directly instead of tapping a button. I want every test to build such buttons the same way the prefab does: a real tk2dUIItem whose click sends a named message to the popup. Tests should press them with a player tap, so the click path itself is exercised.

In the rate test, the popup's send button is currently a private ClickMessage MonoBehaviour added as the button component. On enable it subscribes to the sibling tk2dUIItem's OnClick. It then invokes a non-public method on its Target by reflection, which is why the file imports System.Reflection. That works, but it is a one-off. The ads, popup and road tests each solve the same need in their own way, by direct reflection calls, Invoke by name or a Message helper, and those bypass the button entirely. I'd rather use one shared Scenes.Message(item, target, method) that wires a real tk2dUIItem the way the prefab's inspector does. Then the rate test's button becomes a plain GameContent.Button<tk2dUIItem>, and the private class and the reflection import go away.

The send button still has to be stored as the popup's sendButton transform, because the popup toggles it against sendButtonDisabled. Keeping that assignment matters. I also need to confirm that the shared helper resolves non-public instance methods, since SendButtonPressed is probably private. The other suites move to it at the same time: ads buttons, consent page buttons, confirm-exit yes, and the settings URL button. Their tests then use Player.Tap at the button's point and assert the outcome. For the rate popup, a tap at SendPoint should reach SendButtonPressed just as before.